In the received-invoices validation window, when several invoices are checked and their data is copied out, the resulting rows do not match the checked invoices. Values, including the "Pagado" column, come from other grid rows whenever the checked invoices are not the first rows shown. Each output row should carry the data of the invoice that was actually checked.

Inside the loop over checked rows, each value is read with GridViewFacRec.GetRowCellValue(i, column.FieldName). There i counts through the selection, not through the grid. GetRowCellValue expects a row handle, so the value comes from whatever row sits at position i in the view. That is only correct when the checked invoices happen to be the first ones, in order. TempGridCheckMarksSelection.GetSelectedRow(i) already gives the selected record for that same index. Casting it to DataRowView and reading column.FieldName ties each value to the checked invoice, whatever the sorting, filtering or grouping. I use the same lookup for the IMAGE column that fills "Pagado", so the two branches stay consistent. Translating i to a row handle would also work, but it is more fragile.

In the load path I also keep the payments table from GetComprobantesByUUIDs in _paymentsTable, so later code in the form can reach it. I still need to check that the field is declared and where it is read. A test should check only a non-leading invoice, such as the PPD with its payment, and assert that "Pagado" and the other copied values belong to that invoice.